The game-over code that decides whether to show the random character unlock screen stores its result in opaque single-letter booleans (`i` in the unlock manager, `b` in the share-reward caller). They should be renamed to say what they mean, so the shown-or-not flow reads clearly. Behaviour must not change.

`ShownewObjectAvailableGameOverScreen` first sets the title text. It then checks two things: the player has at least `costInCoinsOfCharacter` coins, and `getCountLockedChars()` is above zero. If both hold, it activates `goContainerGM`, enables the `SoftShake` on the button, and returns true. Otherwise it returns false. The local that carries this result is called `i`, which reads like a loop index, not a flag. On the calling side, `ShareRewardManager` stores the same result in `b` and hides the share reward when it is true. Neither name tells a reader that the value means "the gift screen took over".

I'll rename the local to `shown`, since it records whether the screen was displayed. The caller's variable becomes `hasgift`, which makes the branch that calls `HideShareReward` read naturally. This is a pure rename. The condition, the side effects and the return value stay exactly the same. I'm leaving the empty else block and the method name alone to keep the change narrow. No new test is needed beyond confirming the project still compiles and the game-over flow behaves as before.